Some unit tests build Bonjour TXT records by hand, both to drive PublishedService's resolve path and to check TXT record semantics. That ties these tests to the Bonjour record class and its exact behaviour, not to the connection manager's own logic. I want those TXT-record-based tests gone so the suites rest on behaviour we own. While I'm tidying, two code comments say things the code beside them doesn't back up, and they should match the code so readers aren't misled.

Today PublishedServiceTests has a Resolved helper. It fills a TXTRecordClass from key/value pairs, builds a PublishedService for "_ws._tcp" in "grp1.local.", and calls SetResolveData with a ResolveData on port 5392. Two tests use it. One checks that mixed-case TXT keys still fill Role, GroupName, Model, IsEnabled, DiscoveryIps and GetPotentialSendTargetPortals. The other checks that a record with no Model gives PublishedService.NotSupported and IsEnabled false. The Bonjour test file has a similar test. It pins TXTRecordClass details: the last value for a duplicate key wins, TXTRecordClass.False counts as absent, GetCount is 2, and GetKeyAtIndex past the end returns an empty string. All of these depend on how the Bonjour record class behaves, which is probably the wrong thing for these suites to pin.

I'm dropping the helper and the three tests rather than rewriting them against some fake record. Nothing in these files offers a seam for that, and building one is a bigger job than this cleanup. The naming/CompareTo test stays because it only builds PublishedService objects with no TXT data. Once the tests go, the System.Collections.Generic using and the Bonjour using become unused in PublishedServiceTests, and System.Collections.Generic becomes unused in the Bonjour test file, so those usings go too. Coverage of case-insensitive key lookup and of the no-Model path is lost. That is worth a later look if a simpler test route appears.

The comments: the action-status one says "Unknown and Succeeded" go to the information log, but the condition checks Pending and Succeeded, so it should say Pending. In RestHelper, the part about unique-name retries looping with no cap on attempts isn't supported by the check right there. I'll cut the comment back to what that branch does: an existing name is fatal only when the exact name was asked for.